The retry path of the print-failure dialog is only tested for failures that keep failing. The test covers an empty printer name and a printer that does not exist, each time clicking retry and then cancel, and expects StartPrint to return false. Nothing checks what users actually want from "印刷を再試行": fix the problem while the dialog is open (for example, install the missing printer), press retry, and get the job printed. I want a test case proving that a retry after the printer appears succeeds, shows the dialog only once, and leaves the system as it found it.

The existing theory drives the dialog from Application.Idle. It answers from a queue of button captions (retry, then cancel), records every dialog's control texts, and asserts that StartPrint on BmpPrint returns false, that exactly two dialogs appeared, and that each one contains the expected message. Both current cases fail on every attempt, so the only retry path exercised is the one that gives up. I want a third case where the printer does not exist at first and exists by the time the user clicks retry.

I'll add a boolean parameter to the theory. When it is true, the Idle handler registers the printer with lpadmin, using a cups-pdf device and PPD, just before it clicks. That way the first attempt fails with the exception message and the retry runs against a real queue. It seems that under Mono the installed-printer list is only re-read when PrinterSettings.InstalledPrinters is touched, so the handler reads it once after lpadmin. This mimics what a user's environment would pick up. Registering the printer before StartPrint would miss the point, since the dialog would never open. Faking success inside the dialog would not prove that the retry really re-resolves the printer.

The expectations then hang on the flag. StartPrint should equal the flag, the dialog count should be 1 when the printer gets added and 2 otherwise, and the message check still covers every recorded dialog. The printer must be removed in the finally block with "lpadmin -x" so a failed assertion does not leak a queue into other tests. A small helper that starts the process and waits for it to exit keeps this readable. The test now depends on CUPS and cups-pdf being present in the environment, which probably needs checking wherever these tests run.